The A1 workpaper code stores results in cryptic local names. The return value of AddSheet is held in `m`, and the review status string in `bType`, which wrongly hints at a type. The code should read clearly so maintainers can follow the checks, with no change in behaviour.

In the A1 block, the value returned by `wsWorkpapers.AddSheet("A1")` lands in `m` and is tested against 1 or 2 before the LY and TY worksheets are picked up. Inside the version check (`version > 2025.1`), `TY.reviewStatus.Status` goes into `bType`, which is compared against "LOCKED" and "TRACK CHANGES". Neither name says what the variable holds. `bType` even suggests a book type, not a review status. I'll rename them to `sheetResult` and `status`. That only touches the declaration and the uses in the two conditions, so the logic is the same.

The R-sheet code in another file has the same smell: `iColsToAdd` holds the AddSheet result there, and it suggests a column count that the code never uses. I'll rename it to `sheetResult` too, so every AddSheet caller reads the same way. The meaning of the return codes 1 and 2 is still undocumented, and that probably needs a look later. No new test is needed beyond checking that the build passes and the existing sheet-add paths behave the same.